There is no way to look up an existing topographic point by its plan position. Callers that hold a coordinate (for example, before placing a new point) cannot tell whether a point is already there within a tolerance. They end up creating duplicates. I want a lookup that returns the existing point near a location, or nothing if none is found.

Right now the topographic-point class offers `add`, which places a point at a given position and picks the next free name when none is given. Nothing lets a caller ask whether a point already sits at that spot. So code that works from coordinates has no choice but to add blindly. I'll put a static `find` next to `add`, taking the component, a `point3D` and a precision. It reads the component's objects of `CSI_TYPE` and returns the first point whose planar distance (X and Y only, z ignored) is within `prec`, inclusive. It returns null if nothing matches.

If `getObjects` returns null, the method returns null rather than throwing. When several points fall inside the tolerance, the first one in enumeration order wins. That order probably isn't the nearest, which is acceptable for deduplication. A test should cover a point exactly at distance `prec` (found), one just beyond it (not found), a point that matches in plan but differs in z (found), and an empty component. Callers that should reuse points rather than add new ones still need a look.